Re-running the monthly export for the same finess, year and month fails, because the SEJERR.zip and SEJ.zip archives from an earlier run are still in the current folder. A re-run should replace those archives instead of failing, so that a month can be regenerated without someone deleting files by hand.

Both archives are built with ZipFile.Open in ZipArchiveMode.Create on a path made from vCurrentPath, finess, annee and mois. Create mode makes a new file and throws if one already exists, so an earlier run's zip breaks every later run for that period. The fix is to delete each target path just before opening it. File.Delete does nothing when the file is missing, so no existence check is needed. I prefer this to switching to Update mode, which would merge stale entries from the old zip into the new one. The companion log-zip code gets the same treatment with its fulltxt path.

The SEJ.zip is created and stored under the ELA5 key even though fileListsej is never filled here, so it is also deleted and rebuilt. Delete still throws if the old file is locked. A test should run the export twice for the same period and check that both zips contain only the second run's entries.